When the account list is opened as a picker, pressing Return or double-clicking while no data row is selected (for example on the header or an empty grid) can fail. Picking should only happen when an actual account row is selected; otherwise the action should do nothing.

Today both grid_main_KeyDown (on Return) and grid_main_DoubleClick index grid_main.Rows with grid_main.RowSel with no range check whenever CallAsIndex is set. The existing comment admits this only works if a row is always selected. When RowSel is negative (nothing selected) the indexer probably throws. When it is 0 the handler reads what is probably the fixed header row, whose DataSource is not an AccountItem. Double-clicking the header or pressing Return on an empty grid is enough to hit this.

I'll add a guard, RowSel > 0, to both handlers. That treats row 0 as the header, which the strict comparison implies, and skips negative values. The existing null check on the AccountItem cast stays as a second safety net. I could wrap the code in a try/catch, but an explicit guard states the intent better. Tests should cover Return and double-click with no selection, with the header selected, and with a valid account row, which must still pick the account.